The 3D object model types (vertex, triangle, polygon, transform) sit loose in the root EvviRex namespace, and their members don't follow .NET casing: the vertex exposes coor, normal and texcoor, and the triangle has getNormal, flipTriangle and getArea. Please move these types into their own namespace and give their public members PascalCase names. That makes the model read like ordinary C# and keeps it apart from the rest of the app. Creating a vertex from just a position should also take a single step.

Right now Vertex lives in the EvviRex namespace and exposes three lowercase properties, coor, normal and texcoor. These wrap m_coor, m_normal and m_texcoor. Copy builds its clone through those property names. The == operator and GetHashCode also read them. Triangle, Polygon and the transform class use the same lowercase names throughout. They sit in the same root namespace. I'm moving all of them into EvviRex.ObjectModel3D and renaming the properties to Coor, Normal and TexCoor. Every call site in the sibling files has to follow, in Apply, the bounding box, the Newell normal loop and so on. Any file that uses these types from elsewhere probably needs a using directive for the new namespace, and I still need to look for those.

I'm renaming the properties themselves rather than adding PascalCase aliases next to the old ones. Two names for one field would blur which one is canonical, and the backing fields don't change anyway. I'm also adding a constructor that takes a position, Vertex(Vector3d coor). It chains to the parameterless constructor, so normal and texcoor still get fresh default vectors and only the position is set. Callers of the new Triangle constructors can then make vertices without an object initializer.

Equality and hashing keep the same logic and just read the renamed properties, so their behaviour stays the same. The classes are marked Serializable, so I should check whether any persisted data depends on the old namespace. A test should check that Copy gives a deep, equal clone, that the new constructor leaves Normal and TexCoor at their defaults, and that equal vertices still hash the same.